The G3 loop sensor names its mower-state delegate as MowerState.MowerState. That fully qualified name no longer matches where the MowerState type is resolved. The project is consolidating the shared send and state types, and this file and its callers need to build and agree on the plain MowerState type again.

LoopSensor holds a Func<Task<MowerState.MowerState>> in _mowerStateFunc and takes the same delegate type in its constructor, so the doubled name refers to a MowerState type inside a MowerState namespace. The G3 class that builds the loop sensor declares its own _mowerStateFunc the same way, and the two must stay identical or passing the delegate through will not compile. Across the codebase, shared helpers such as SendHelper are moving out of generation-specific namespaces, and the state type is probably moving the same way. I write the type as plain MowerState in both the field and the constructor parameter. I do not add an alias, because the type should resolve as MowerState wherever it now lives.

Only the declared type changes. The constructor's other parameters (sendHelper, loopSensorType, cacheEnabled, expiresAfter) and the base call stay as they are. The owning G3 class needs the same edit. The place where MowerState is now defined, and whether the existing usings in this file reach it, still needs a look. There is no runtime behaviour to test, so a successful build that constructs LoopSensor with a delegate returning MowerState is the real check.